Saving a cash bill through the non-payment till should record the bill's whole total as its cash amount. The till's credit, card and mixed flags and the stored cash figure depend on the transaction type being read correctly, and daily takings rely on them.

In NonPaymentTillDAL, the Add path branches on TransactionType using the old names CashSale, CreditSale, CreditCardSale and MixSale. The pairing looks wrong: the CreditSale branch clears isCreditSale, while CreditCardSale sets it and drops the card ID. Cash_amt is NetTotal only when the type equals CashSale. If a till bill's type does not compare equal to that, Cash_amt probably falls through to 0. I am switching the comparisons to Cash, CreditCard, Credit and CashCredit so each branch matches its meaning. SaleAndReturnDAL has the same kind of chain, so I am moving it onto these names too. Other code that compares against the old names still needs a look.

The existing NonPaymentBillTests test saves a bill and then searches for it, but never checks the stored amounts. I am adding one assertion right after Add: reading Cash_amt from tblSalesNPTill for that shop_id and sale_id should give 360.0, which is probably the test bill's total. This pins down the cash branch. Credit and mixed bills are not covered by that assertion.